When one queued execution throws an unexpected exception, the background processing loop dies and every later execution is silently dropped. Disposing the service can also throw if the background task is still running. Failures should be logged, the loop should keep processing, and disposal should not throw.

Right now the background loop awaits each `execution` with the token from `_executionStackCancellationTokenSource` and has no guard around it. Any exception a single execution throws escapes the loop and faults `_executionTask`. After that, nothing is taken off `_executionStack` anymore. I want to catch failures around each await, log them through `_logger.Error`, and move on to the next item. I'll filter out `OperationCanceledException` so cancellation still propagates and stopping the loop keeps working. I'm not putting the catch outside the loop, because the loop would still end after the first failure.

In `Dispose`, calling `Dispose` on a `Task` that hasn't finished throws. `StopExecutions` only cancels, so the task may still be running at that point. I'll dispose it only when `IsCompleted` is true and otherwise just clear the reference.

Tests should pin down three things:
- a throwing execution followed by a normal one still runs the second and logs an error;
- a cancellation still stops the loop without logging;
- disposing while an execution is in flight doesn't throw.